The fridge-loading work picks whatever food item appears first in the map's food list, even when it is far across the map or gives no nutrition. Haulers should bring the nearest usable, nutrition-giving food that they can reach and reserve, so they don't walk needlessly and the fridge stays stocked with real food.

Right now the job scans ThingsInGroup(FoodSourceNotPlantOrTree) and takes the first match that is an item, not forbidden, and reservable. That list's order probably has nothing to do with distance, so a pawn can be sent to a paste meal at the far end of the map while rations sit beside it. The category check also lets through items that are not nutrition-giving ingestibles. I'll keep the same filters, add def.IsNutritionGivingIngestible, and order the candidates by DistanceToSquared from the pawn's position before taking the first. Squared distance is cheap and gives the same order as true distance. Path distance would be more exact but costs far more per scan.

The fridge test should put food at several distances. Rations go at (3,0,4) and a nutrient paste at (3,0,20), with the expected meal at (3,0,8). The test then checks that the meal ends up in fridge.foods. Whether rations count as a nutrition-giving ingestible still needs a look in their def.